Weighing from the USB scale sometimes shows "Could not read the weight from scale!" even though a reading succeeded on the last allowed attempt. When reading throws an exception, the wait cursor also stays on behind the error dialog. Both should behave correctly.

After the read loop, the code decides that reading failed by testing attempts >= 200. The comment next to it says a break on success leaves attempts at 200 or below. That means a success that breaks out with attempts exactly at 200 also passes the test, and the user gets the failure box for a good reading. By my reading, the loop only runs out through the limit after 201 reads, so the test should be attempts > 200. I want to keep the counter and the loop as they are and tighten only this one comparison. Before I do, I still need to confirm the loop's own bound so the two stay consistent.

In the exception path, the catch clears myUSB.DevicePathName and then opens a DetailMessageBox without resetting the cursor. The wait cursor therefore stays on while the dialog is up. I set this.Cursor to Cursors.Default before building the dialog, as the normal path already does. A test should check two cases: a success on the final allowed attempt shows no error, and running out every attempt still shows the error.